The resource id constants under ExceptionConstants.ResourceIds are named inconsistently. Some end in "Exception", others in "Exceptionid". We want one clean scheme in which each id names the condition only, such as ResolvingFormMetadataFailed. That makes ids predictable to find and keeps new exceptions consistent.

Right now ResolvingFormMetadataFailedException passes ExceptionConstants.ResourceIds.ResolvingFormMetadataFailedException to its base in both constructors, the plain one and the one taking an inner exception. Its siblings such as BaselineAlreadyReleasedException and InvalidFileNameException use names ending in "Exceptionid". The suffix repeats the class name and adds nothing. The new ObjectInUse and ObjectStillInUse ids already follow the shorter condition-only form, so I am renaming the existing ids to match rather than adding another style.

In this class I only switch both constructors to ResourceIds.ResolvingFormMetadataFailed. The base description template and the formid/reason parameters stay as they are. The constants themselves have to be renamed wherever ResourceIds is defined. Any other references, and any resource lookup or data keyed on the id name, still need a look; I'm not sure whether the id's value changes or only its identifier. A test should build this exception and check that it still resolves to the same resource id and message as before.